Blocks that a connected instance sets on local users cannot be enforced here yet. The blocked title and blocked channel entries carry no data, so a block on a single title or a single channel cannot be matched against what a user tries to play. Each entry needs to identify its title or channel so that playback of blocked content can be refused.

MultiBlockedTitle and MultiBlockedChannel are empty classes today. A MultiUserBlock can list them in its Titles and Channels, but nothing in them says which title or channel is meant. The new rules code needs to match a title block against a mirror source's ItemId or the mirrored key, and a channel block against a channel id. So each class gets an Id, meaning the identifier on the instance that set the block. I also add a Name, probably so blocks can be shown to people without another lookup. Both default to string.Empty so deserialized blocks that omit these fields do not hold null.

The rules code compares ids with ==, not case-insensitively as it does for library names. That means the Id has to arrive exactly as the blocking instance sends it. The Peer/Blocks handling that fills ReceivedBlocks still needs a look to confirm it stores these fields. A test should check that a title is blocked only when every one of its sources blocks it, either through its library or through its title id, and that an empty Id never matches a real item.